The symbol-lookup code in this file still builds its scrip-info objects from types with the old LorvaDex prefix. Examples are the COMEX, NYMEX, precious metal, SMX and DGCX F&O scrip info classes, and the NSE equity scrip info class. The exchange data libraries are moving to TickerPlant-named types, and the DGCX path already uses one. Once the old LorvaDex names and namespace imports go away, this file will stop compiling. It should use the TickerPlant-named scrip-info types, and lookups and error logging should behave exactly as they do now.

Today the symbol lookup switches on exchange and scrip type. In each branch it creates a scrip-info object, turns key fields into ASCII bytes, and calls the data-info object for that exchange, for example GetNYMEXFAOScripInfo, GetPreciousMetalScripInfo or GetNSEEQScrip. If a call returns -1, the error is logged and f_strSymbolInfo is left untouched. The objects it creates are CLorvaDexCOMEXScripInfo, CLorvaDexNYMEXScripInfo, CLorvaDexPreciousMetalScripInfo, CLorvaDexSMXScripInfo, CLorvaDexDGCXFNOScripInfo and CLorvaDexNSEEQScripInfo. The NSE one appears twice, in two near-identical SCRIP branches.

The naming is already mixed. The DGCX branch declares a CTickerPlantDGCXScripInfo right next to a CLorvaDexDGCXFNOScripInfo. Sibling files are dropping their LorvaDex_*Database using directives and switching to CTickerPlant-prefixed classes inside namespaces such as TickerPlant_COMEX and TickerPlant_PRECIOUSMETAL. Once the LorvaDex types are renamed, this file will fail to compile wherever it still names them.

The fix is a straight rename of each type to its CTickerPlant counterpart, and nothing else changes. I could add an alias using directive that maps the old names to the new ones. That would only keep the dead prefix alive and clash with the direction of the other files. So I'll write the new names directly. Variable names like objCOMEXScripInfo don't carry the prefix, so they stay as they are. A sibling file keeps locals named objLorvaDex..., and I'll leave those alone in this pass.

Some behaviour has to be preserved carefully. Some lookups take the object by ref and others take it by value. GetPreciousMetalScripInfo gets the object without ref, while GetNYMEXFAOScripInfo and GetNSEEQScrip get it with ref. The renamed types have to match whatever the data-info method signatures now declare. I need to confirm that each of those methods was retyped to the CTickerPlant class. If one still expects the LorvaDex type, I'll get an argument-type error rather than a silent bug. The layout of the renamed types has to stay the same too. Fields like m_btSymbol are read back as byte arrays, and renaming must not change them. I'll also check whether this file has any using directives that pointed at the LorvaDex namespaces, and switch or remove them so the unqualified new names resolve.

Beyond this file, every other file that references a CLorvaDex scrip-info type needs the same treatment. The others in this set cover MCX, NCDEX, BSE market breadth and precious metal, and also remove stale NDde and TickerPlant_UI usings. A solution-wide search for "CLorvaDex" after the edit should come back empty, except for identifiers that only keep the prefix in local variable names.

For testing, the main check is that the solution builds. After that, I'll run a lookup for each touched branch: a COMEX scrip key, a NYMEX scrip key, a precious metal key, an SMX futures key with series, expiry, underlying and symbol fields, a DGCX futures or options key, and an NSE equity key in both SCRIP paths. Each should return the same symbol string as before. A key that doesn't exist should still return -1 from the data layer and log the same message, with f_strSymbolInfo unchanged.